The pages that marshal results back to the UI thread do it clumsily. In several places a throwaway MethodInvoker local is declared only to be passed on the next line to BeginInvoke. This makes the handlers longer and noisier than they need to be. I want these call sites tidied so the intent reads at a glance, with the behaviour left exactly as it is.

In this page, three spots post work back to the UI thread. These are the hash-mismatch path that calls OnHashError, the download-error path, and the meta-parse-failure path, both of which call OnDownloadComplete. Each one builds a MethodInvoker into a local named methodInvoker or mi and then hands that local to this.BeginInvoke. The local is never used again, so it only adds a line and a name to each site. The parse-failure path still needs its AsyncCompletedEventArgs local, because it wraps the InvalidDataException and is captured by the delegate.

I'll pass the constructed MethodInvoker straight into BeginInvoke. That keeps the explicit new MethodInvoker rather than switching to a cast, so the change stays purely mechanical. The captured variables (e, metaPath, parseError), the return statements after posting, and the early-exit checks stay the same. Nothing should change at runtime, so a test only needs to confirm that a hash mismatch still triggers OnHashError and that download and parse failures still reach OnDownloadComplete on the UI thread. A sibling page is getting a similar cleanup of its own delegate setup.